A few identifiers in the Wiktionary lookup class are misspelled or misleadingly named. These are the private method that guesses a singular form, the local holding the URL-encoded word, and the local that holds a single regex match but is named as if it held many. They make the code harder to search and read, and they invite copy-paste of the typos. The names should be spelled correctly and describe what they hold. Behaviour must stay exactly the same.

The class fetches page content from Wiktionary. When a lookup gives no content, the fallback calls a private helper, `guesSingular`, which strips one plural-looking ending from `this.Word` and returns null when nothing matches. The result is then passed to `Wiktionary.getContent`. In `getContent` the word is URL-encoded into a local named `enocedWord`, which is then put into the API query string. In the extraction helper, `Regex.Match` returns one `Match`, and the code stores it in a variable called `matches`. It then checks `Success` and returns `Groups[1].Value`. Nothing is functionally wrong. The two typos and the plural name for a single match are the whole problem.

I rename `guesSingular` to `guessSingular` in its declaration and at its call site in the fallback chain. `enocedWord` becomes `encodedWord` both where it is declared and where it goes into the URL interpolation. `matches` becomes `match` at its declaration, at the `Success` check and at the group access. I am not switching to `Regex.Matches`. The comment says only the first match counts, so the single `Match` is the intended behaviour, and only the name needs fixing.

The helper is private, so callers outside the class cannot break. I still want to search the project for any other reference to the old method name, such as reflection or test helpers, just to be sure. The two locals have no reach beyond their methods. Existing tests of the fallback path and of delimiter extraction should pass unchanged. Renames alone do not call for a new test, though one that checks "Frauen" maps to "Frau" would confirm the fallback still works.